The header cell at the top of the treatment plan detail screen shows nothing useful right now. Its title and subtitle labels, its read-more button and the area meant for the chemical's range graph keep whatever the layout gives them, so users cannot see which chemical the plan is about, where the reading sits in its range, or open the details. The cell should show the view model's title, subtitle and button text. The button should open the details. The graph should show the reading, its colours, labels and the "not entered" state.

Right now TreatmentPlanDetailHeaderTableViewCell has an empty Setup, an empty LayoutSubviews override and an empty ApplyBindings. Nothing is ever placed in SummaryViewHolder, so the graph area is blank. The labels and the button are never tied to a view model, so they show only the static layout content and the button does nothing. The empty LayoutSubviews override also skips calling base, which probably hurts normal cell layout too.

In Setup I'll create the graph from its nib with UINib.FromName(nameof(WaterTestSummaryView)) and add it to SummaryViewHolder. I'm choosing the nib over building the view in code because the graph's labels are outlets defined in that nib, and creating it this way gives me them. LayoutSubviews must call base first and then set the graph's frame to the holder's bounds, so it follows the cell's size on every layout pass. Autoresizing masks or constraints would also work, but syncing the frame in LayoutSubviews is the simplest option and keeps the view matched to the holder.

For ApplyBindings I'll use a typed binding set against TreatmentPlanDetailHeaderCellViewModel, the same way the other cells in this batch are being wired. Title and subtitle bind to TitleLabel and SubtitleLabel. The button gets its title through BindTitle() from the view model property Buttontitle (the lowercase t is unclear, but that is the name it has) and its command from SeeDetailsCommand. The graph's own properties come from GraphViewModel: WaterTestingModel, the two gradient colours, InfoIconVisible, and SampleValue from WaterTestingModel.CurrentValue. Its inner labels (abbreviation, ideal, min and max range, not-entered) bind by text, and the not-entered label's visibility binds through "Visible". One edge case needs care. These nested paths run through GraphViewModel and WaterTestingModel, either of which may be null at first. MvvmCross binding paths should handle that without throwing, but I'll check that the graph copes with a null model and a missing current value.

Setup must run before ApplyBindings, because the bindings point at the graph and its labels. I still need to look at the base cell class to confirm that order. A test should check that the graph ends up inside the holder and fills its bounds after layout. It should also check that changing the title or subtitle updates the labels, that tapping the button runs SeeDetailsCommand, and that toggling NotEnteredVisible shows or hides the not-entered label.